The data-type enumeration has several names that mean the same thing. "No type" is spelled NONE, UNDEFINED, UNKNOWN or INVALID depending on who wrote the code, and the 16-bit word type appears as both W and Word. Readers cannot tell whether these are really distinct states, and checks that compare against one spelling may quietly miss the others. We want one name for "no data type" and one for "word" everywhere, with unchanged behaviour.

This instruction class sets its dataType to NONE in the constructor. The operand data-type lookup defaults to W and keeps W when the PID input uses a data register or WORK_DATA. It returns NONE for operand index 0 and for the default case. Elsewhere, the same "nothing" idea is spelled UNDEFINED (operand validation in the FBD property classes), UNKNOWN (the range checks for COM and step macros in the ladder compiler) and INVALID. Word is spelled W in the advanced-instruction constructors, while the FBD validation switch already uses Word.

The plan is to settle on one "no type" member, NoDataType, and one word member, Word, and to move every caller over. That is better than keeping the old names as aliases, because aliases would let the drift return. The risk is that the old members were not all equal. The ladder compiler calls SetDataType only when the type is not the "none" value, and the FBD switch treats "none" as always valid. If UNDEFINED or UNKNOWN had different underlying values from NONE, merging them changes those branches. The FBD case that started from UINT also needs a look. It now starts from Word, which only preserves behaviour if UINT already meant the same thing. I also need to check whether any of these values are serialised into project files, where the numeric values have to stay readable.

A test should pin down the PID touch lookup. It should return the no-type value for index 0 and for out-of-range indices, and return Word when DataRregister is set or the PV type is WORK_DATA. It should also confirm that OperandRangeCheck gives the same result with the merged value.